Starting a run from the HUD never drives the design-time auto-play tool, so a run cannot be recorded, and a saved recording cannot be replayed when the design mode asks for it. Starting a run should begin recording or replay a stored recording, depending on the selected mode. The mid HUD's daily and retention promo panels should also show the promo type that is saved.

Right now StartGameClick sets _isPlayGame, shows the play HUD and calls MainCharacter._this.Init(). AutoPlayAction has a DesignMode, but no code path checks it. InitMidHud only activates _midHud. _hudDailyFlow and _hudRetentionFlow never get their _typePromo, so a saved Coin_Pack daily offer probably doesn't show properly. I'll copy _typePromo across from SaveGame._this.dataSaveDetail._dailyFlow and _retentionFlow. StartGameClick is the single entry point for a run, so I'll branch there on DesignMode. ModeRecord calls auto.Init() and then StartRecord(). ModeForcePlayRecord loads the Design/recordPlay TextAsset, BinaryFormatter-deserializes it into ListAutoPlayPosition, and calls StartPlayRecord(). Every other mode leaves normal play as it is.

Some companion work goes with this. MainCharacter's jump and touch handlers have to call AddAction. HudManager's return to the main menu has to call EndRecord, which probably writes the file. The test scene needs an AutoPlayAction with its intro texts. If the resource is missing, Resources.Load returns null and force-play throws. That only happens in a design mode, so I'm accepting it. A test should record a jump and a left touch, then force-play them back. It should check that the replayed non-none actions are exactly jump then left, that the character ends up jumping with _touch at -1, and that the intro text is showing.